Setting IsError on the text box does nothing visible. The border keeps its normal colour, so a field with invalid input looks the same as a valid one. When IsError is on, the border should be drawn in ErrorBorderColor. It should update as soon as the property changes.

Today the paint path calls DrawBorder with this.BorderColor whenever the border is drawn. That happens only when BorderLinePosition has at least one entry. The IsError setter only stores _IsError, and ErrorBorderColor is exposed as a property but the drawing never reads it. There are two gaps. The flag has no effect on the colour, and setting it at run time never triggers a repaint, so even a paint fix would only show after something else invalidated the control. My fix is to pick the colour at the single DrawBorder call: ErrorBorderColor when IsError is true, otherwise BorderColor. The setter also has to call Invalidate.

Edge case: with no BorderLinePosition entries, DrawBorder is told not to draw a border, so the error colour probably won't appear. That matches the existing rule. The test should give the box a full border and set IsError at run time. It should then render the box to a bitmap and check the edge pixel against the error colour.